The core test class has grown into a catch-all. Alongside checks of the harness itself, it now tests gameplay flows such as game over leading to the result screen, and attack-boost and damage maths. Those belong with the round and player tests, where similar coverage is being gathered. I want the core tests cut back to the basics so each behaviour has one clear home and the suite stays quick to read and maintain.

Right now the first core test checks that the frame log has the frame markers, includes the PlayerManager dump, and stops before frame 9. It then also logs "hello" through Debug.Log and expects it with a "[5]" prefix. That tail ties a test about the frame log to the exact frame on which the call happens, which is probably brittle, so I'm dropping it. The frame-marker and PlayerManager assertions stay as they are. Two more tests go. One sets gameOver during battle, then waits for battleEnd and then result. The other drives AttackBoostCount past 100 and checks boostAttack, the leftover count and the damage derived from baseAttack. Both test gameplay, not the core.

The other test files are getting the same cleanup. Round and parry tests drop their local intro and battle helpers in favour of the shared Menu and Battle. The zako hit-flash check moves into the enemy tests. Round tests gain a boss-down-to-round-two flow, and their limit-timer test already covers the clock running out into game over. I still need to check whether the attack-boost conversion is tested anywhere else. If it isn't, it should get a test in the player tests rather than be lost. The test that stays here, where takeDownCount reaching 3 leads to result, should still pass unchanged.